On the Cole plot, auto-scaling sometimes sets axis limits that cut off measured points. This happens when values are negative, for example when -X is below zero at high frequencies where the cell is inductive. It also happens when one axis sits far from zero with a small spread and gets widened to keep the plot square. Every plotted point should stay inside the chart's axes, whatever the signs and magnitudes of R and -X.

The scaling code pads each bound with `maxR * (1 + 0.1)` and `minR * (1 - 0.1)`, and does the same for X. For a negative maximum this pushes the bound away from zero, past the data. A negative minimum gets the same treatment. `AdjustAxisVal` then picks floor or ceiling based on both sign and bound, so a negative MAX is floored and a negative MIN is ceiled. Both move inward. I pad by `Math.Abs(value) * 0.1` instead, and round on the bound alone: MIN always goes down and MAX always goes up. I also update the doc comment to match.

The squaring step has a separate problem. It rounds `maxX + (tempR - tempX) / 2` up to two significant digits and then sets the minimum to that minus the full span. When maxX is large, the upward rounding can jump by far more than half the difference, which pushes the minimum above the data. Rounding only the half-difference, and rounding it down, keeps the span square and keeps the lower bound below the data. The same fix applies in the R branch. For the tests, I run a sweep at 1 MHz and 100 kHz, which gives negative -X, and check that every plotted chart's axes contain its xMin..xMax and yMin..yMax. I also plot two points with X near 9000 and R from 10 to 1800, which exercises the squaring overshoot.